Starting or stopping anomaly detection from the screen writes the on/off switch to the drive, but the drive is not reset afterwards. The new setting therefore probably does not take effect until someone resets the drive by hand, and the screen can show "running" while the drive still behaves the old way. Start and stop should apply the change on the drive right away, including re-establishing the MP link when the connection needs it. Start or stop should count as successful only if the drive actually accepted the change.

Today `ClickAnomalyDetection` sets `bMLinkReset` to true and then hands it to `checkStartAnomalyDection`, which always forces it back to false. The start and stop paths each call only `writeAnomalyDetectionSwitch`, with `AnomalyDetectionExecSwitch.Switch_ON` or `Switch_OFF`. If that write succeeds, they set `m_execStatus` to 1 or 0. Nothing tells the drive to pick up the parameter, and the link-reset flag is never worked out from the actual connection. So the flag is dead weight, and the UI state can run ahead of the drive.

The fix has two parts. First, `checkStartAnomalyDection` should set `bMLinkReset` from `m_DataModel.CheckMpMlinkResetNecessary(m_ServoCompID)`, so the answer comes from how the drive is connected and is not hardcoded. The comment in `ClickAnomalyDetection` gets updated to say that. Second, both start and stop follow the switch write with `m_DataModel.ExecuteSReset(m_ServoCompID, m_SelectAxisCompID, bMLinkReset)`, joined with `&&`. I join them in one condition rather than calling the reset separately afterwards, for two reasons. The reset only makes sense if the write landed. And `m_execStatus` should change only when both steps succeed, so a failed reset falls into the existing failure branch with its log message.

Along the way the switch values move to `AnomalyDetectionTraceExecuteSwitch.Run` and `Stop`. That is the enum the settings view model will compare `TraceRegistSetting` against in place of `EVLAVAN_OTHER.EVLAVAN_TRACE_ON`, and the new model test writes through it, so both screens agree on what "run" means. The warning-time lookup should compare `info.alarm_number` against `AnomalyDetectionCommon.DISP_ALARM_ID` rather than the cast `MconAlarmCode.AnomalyDetection`. That way the alarm whose time is shown is the same one the module treats as its display alarm. The `ApplicationEvents` import becomes `using static`, matching the other files that consume it, which probably means it is now a class holding the event types. Any remaining references to the old enum still need a look.

A test should drive start and stop through the model on a simulated axis. It should check that the detection digit in the switch parameter reads back as running after start and as stopped after stop. It should also check that the reset succeeds when passed the value from `CheckMpMlinkResetNecessary`. A case where the write or the reset fails should leave the execution status unchanged.